Each copy method in the Query_Module class runs its insert loop inside a using block on the shared connection. Leaving that block disposes the connection, so after the first method finishes, any later method that tries to open the same connection fails. A full copy that calls several of these methods in a row therefore breaks after the first step. The connection should still close reliably when each method finishes, including when an insert throws. It must not be disposed, so the next method can open it again. Nothing else about what the methods copy should change.

Every data-copy method in this class follows the same shape. It builds a `getData` command, sets `@expid` where needed, and calls `ExecuteReader` into `readDtls`. It then enters `using (conn)`, opens `conn`, and for each row read it fills an `insertData` command and calls `ExecuteNonQuery`. After the block there is, in all but one method, either `if (conn.State == ConnectionState.Open) conn.Close();` or a plain `conn.Close()`, and finally `readDtls.Close()`. Two comments already describe the flaw. The one near the top says that leaving the using block disposes `conn`, so the later state check finds it already closed. Another notes that `conn` is not closed after the loop because the block has already disposed it.

The root cause is that `conn` is not local to these methods. It is probably a field shared by every method in the class. `using` calls `Dispose`, and a disposed `DbConnection` cannot be reopened reliably; depending on the provider, the next `Open` throws or the object is unusable. So whichever method runs first works, and the next one to call `conn.Open()` fails. The close calls after the block were meant to handle cleanup, but by that point they only ever see a disposed connection.

What I want to keep from `using` is the guarantee that the connection is released even if `ExecuteNonQuery` or a reader access throws partway through the loop. A `try` with a `finally` that closes `conn` does exactly that without disposing it. The alternative the code hints at is to drop the `using` and rely on the trailing close calls. That would leave the connection open whenever an insert fails, and a later method's `conn.Open()` would then probably fail because the connection is already open. Creating a fresh connection per method would also work, but it would change how `conn` is owned across the class, which is a larger change than this bug needs. Whoever owns `conn` keeps responsibility for disposing it at the end.

I am keeping each method's existing close style inside its `finally`. The methods that check `ConnectionState.Open` keep the check, and the ones that call `conn.Close()` unconditionally keep that. One method had no close at all after its loop, only the comment about disposal, so it gets the guarded close like its neighbours. Calling `Close` on a connection that never opened, for example because `conn.Open()` itself threw, is normally a no-op for ADO.NET providers. I still want to confirm that holds for whatever provider `Get_Command` is wired to. The comment at the top needs rewording so it says `conn` is closed but not disposed after the block.

Other things to check. `readDtls` comes from `getData`, which runs before `conn.Open()`, so that command probably uses its own connection. If it used `conn`, the current ordering would already fail, so that path is worth a look. I also need to check that nothing else in the class or its callers relies on `conn` being disposed after one of these methods. All of these methods have to change together. Fixing only some of them would still leave a disposed connection behind for the next caller.

A test should call two of these copy methods in sequence on the same instance and check that both complete and that `conn.State` is `Closed` afterward. A second test should force an insert to fail partway through the loop. It should check that the exception propagates, that `conn` ends up closed, and that another method can still open `conn` and run afterward.